Reading-scene layout has several visible faults. On a nearly full line, a link word can be dropped while its button is still placed, so the button appears without the word before it. A line holding one very long word, common at large font sizes, comes out at a different size from the lines around it. An image that is wider than tall but limited mainly by height overflows the height limit. Lines also snap to the wrong vertical grid on tall screens. Text and images should stay aligned, readable and within their limits at every font size.

In BBLayoutLine, the link-with-button path first calls willImageFit, which checks room for the word plus the button's allowance. It then calls addWord and ignores the result. addWord has its own fit check that lacks that allowance, so on a nearly full line it can refuse the word. The button is still positioned at insertionPoint, with the trailing space taken back, and ends up where the word should be. When addWord refuses, I will place the word myself: set its position at insertionPoint, add it to words, add its width to totalWordWidth and advance insertionPoint by the width plus a space. That keeps the button after its word. I prefer this to loosening addWord, which other callers depend on.

layoutJustify spreads diffFromEnd across the spaces between words. A one-word line has no spaces, so there is nothing sensible to distribute. I will return early when words.Count is below 2, alongside the existing last-line rule. The y snap in the same area has its ratio inverted. A 1536-high screen should give half-unit steps on the 768 reference, so scH becomes 768 over screenHeight. I will fix that comment too.

In BBInlineImage, scale starts at maxHeight/finalHeight and switches to the width limit only for landscape images. A 380x320 image in a 400x300 box is landscape, so it switches to the width-based scale, although the height-based one is tighter. But a landscape image whose width limit is looser gets the width scale and overflows the height. The right rule is to take whichever limit is tighter: use maxWidth/finalWidth when it is smaller than the current scale. checkBigifyStatus also assumes a BoxCollider exists, so I will guard both places that disable it against a missing component.

For tests, layout() needs a way to skip newAdventure so font settings or image metadata set beforehand survive. A defaulted fresh flag covers that. The tests should cover three things. On the nearly full line, the text ends in "follow", that word starts after "vaults:", and the active link's x is not left of the word's right edge. At six font steps larger, "Archaeotechnological" sits alone on line 0 and has the same x scale as line 1. The 380x320 plate comes out 300 high and 380·300/320 wide. The existing roll test should also assert that the button collider is enabled after rollDidComplete. That probably depends on code elsewhere that still needs a look.